Several Entra operations misbehave in ways that hide the real problem. When Graph fails while reading an application's client secrets, the error is swallowed and the caller believes nothing needed updating. Loading groups under a parent group fills in descendants only for the first child group. Updating a user's email is wrongly refused as a duplicate when the UPN differs only in letter case. The token request crashes with a null reference when no usable client secret exists. Each case should instead report a clear, specific error, or proceed correctly.

Today the client-credential refresh calls GetList for the application's passwordCredentials and gets any Graph failure back through outEx, but never looks at it. The only sign of failure is an empty cltCreds, which looks exactly like "no secrets", so a permissions or network problem passes as a silent no-op. I want the caller to see the real Graph error, so I will throw outEx as soon as it is non-null, before cltCreds is used. The existing null-and-count check on cltCreds stays for the real empty case. I also need to update the comment next to it, which currently says the error is not checked.

In the group loader, when a parent groupId is given, the code calls LoadChildGroups only on allGroups[0]. Every other direct child comes back without its subtree, and an empty allGroups would fail on the index. I will loop over every returned group and give each its own new HashSet<Guid>, just as the single call did. This fixes both problems, and an empty list simply returns. The list is still returned flat, without BuildGroupHierarchy, as before. A descendant shared by two siblings may be loaded under each of them. That matches what a separate traversal per root gives, and I accept it.

In the duplicate-email check, the user found by email is compared by UPN with principalInformation.Name using a case-sensitive Equals. UPNs are not case-sensitive in practice, so the same user typed with different casing is refused with DuplicateEmailAddress. I will switch to StringComparison.OrdinalIgnoreCase rather than lowercasing both strings, because that reads clearly and avoids culture issues. The comment will say the comparison ignores case.

In the token request, GetActiveClientCredential(null) can return null, and clientCredInfo.ClientSecret is then dereferenced straight away. I will throw a VGEntraException with the SR message for no valid client credential and StatusCode None, so callers get the same exception type they already handle. I still need to confirm that this SR entry exists. Tests should check four things: a Graph failure during the secret read reaches the caller; several child groups each get their subtree, and an empty result does not throw; a UPN that differs only in case lets the update go ahead; and a missing active credential produces the VGEntraException instead of a NullReferenceException.